The gateway service behaves badly across sign-ins. If the audio engine fails to start, StartAudioEngineAsync still reports GrpcLoginCode.OK, so the sign-in looks successful with no working engine. After a logoff and a new sign-in, StartLoopbackTest keeps the old connection test, which is tied to a closed or stale gateway, so the test never runs again. Gateways opened after the first one are never registered in the gateway map. DisconnectAllBroadcastChannels reports failure when every disconnect succeeds. Sign-in, the connection test and broadcast teardown should all report and behave correctly every time.

Several small faults in the gateway service share a cause: code written for the first gateway of a session, or with a wrong idea of the engine's return values. In StartAudioEngineAsync, a negative result from _eventGateway.StartAudioEngine clears _audioEngineStarted and returns from the lambda. The method then returns GrpcLoginCode.OK anyway, because only an Open failure maps to an error code. A caller has no way to see that the engine never came up.

For that case I want a local flag, set inside the lambda on the failure branch and read after the await on taskFactory, so the method returns GrpcLoginCode.OtherError. The lambda runs before the await finishes, so reading the flag afterwards is ordered correctly. I leave the CompareExchange reset as it is. A test with a fake engine whose StartAudioEngine returns -1 should pin down that the result is OtherError.

The connection test problem is in StartLoopbackTest. A new LoopbackTest is only built when none exists or when _eventGateway is null. Otherwise the old instance is reused, along with the gateway it captured when it was built. After a logoff the test is marked closed, probably by the logoff path setting GatewayHasBeenClosed, and a later sign-in may hand us a different gateway. The old test then never reaches the engine again. I rebuild the test when GatewayHasBeenClosed is true or when the current gateway differs from the one the test was built with. LoopbackTest may not expose that gateway, so I keep my own reference, _loopbackTestGateway, and compare it with _eventGateway by reference. Before I replace the test, I detach OnComplete from the old instance so a stale test cannot raise completion into the service. The regression test should start the engine, run the connection test, log off, start again and run the test again. It then asserts that the engine saw StartLoopbackTest twice. In that setup the factory returns the same gateway both times, so the closed flag is what forces the rebuild, and it needs checking that Logoff really sets it.

In Open, the TryAdd into _gatewayMap sits inside the _eventGatewayInitialized guard, so only the first gateway is ever registered. The simplest fix is to register unconditionally before the guard. TryAdd is harmless when the same gateway is added again. The handler subscriptions stay guarded so they are not attached twice to the first gateway. My understanding is that a later gateway from StartAudioEngineAsync gets its handlers in Login, but I still need to confirm that path before relying on it, and I'll state that split in the comment.

DisconnectAllBroadcastChannels treats a non-zero result from DisconnectFromListenOnlyMulticastCh as success. The engine returns 0 for success there, so the check has to be == 0. I keep the non-short-circuiting &= inside ForEach on purpose: every client should still be disconnected even after one fails, and the result just ends up false. With an empty client list the method still returns true, which seems right for "nothing to disconnect".

Beyond those, I'll update the comments that described the old behaviour so they don't contradict the code. Any caller that handled the inverted result of DisconnectAllBroadcastChannels, or ignored engine start failures, probably needs a look now that the results are correct.